The QR label test in the shelf-batch and generator tests stops at the "Этикетка передана на печать." notice. It never checks that a label actually reached the printer, so a print path that reports success but prints nothing still passes. The test should prove that printing a QR label produces real output from the PDF printer.

Right now the generator test sends generator.preview, checks for a 320×320 PNG, then sends generator.print and only compares the notice text. That notice is returned whether or not anything comes out of the printer. The test environment's printer is probably CUPS-PDF, which writes each job as a PDF into ~/PDF. So the real evidence of printing is a new .pdf file there. I'll build that folder from the user profile and record a start time just before the print message. I take the start time one second early, which allows for coarse timestamp resolution on the file system.

After the notice is checked, I'll wait with Until, up to 60, for the folder to exist and hold a .pdf whose last-write time is at or after the start. The existence check matters because CUPS-PDF may create the folder only on its first job. Filtering by time stops older PDFs from earlier runs counting as success. I won't match a file name, because the name CUPS-PDF gives the file is unclear. The header comment should also say the label is printed to the PDF printer.